In the deposits form, a dealer can fetch one client's deposit, pick a different client in the client box, and press update. That client then gets the fetched client's funds written to it. The update should refuse unless the shown deposit belongs to the selected client. It should also refuse when any of the four amount fields is not a valid number.

The update handler only checks that a fetch happened: cashPositionForSelectedClient and its staticMarginValues must be non-null and non-empty. It never compares the fetched position with what cboClientIdDeposits now shows. Every field the dealer cannot edit is copied from staticMarginValues[0], so switching the combo box after a fetch sends one client's data under another client's id. The fix is to also require that cashPositionForSelectedClient.ClientId matches the trimmed combo text, case-insensitively, and otherwise show the existing "Please fetch the deposit first." message. I could clear the cached position when the selection changes instead, but checking at update time covers typed text as well as picked items. While I'm here, I'll TryParse the misc, manual collateral, cash and adhoc boxes and show "Please check the fields." on failure, so bad input is refused before the update goes ahead.

The test should fetch one client, switch the selection to CLIENT1 without fetching, and click update. It should then assert that exactly the fetch message appears and that CLIENT1's AdHocValue is unchanged.